When renaming or creating an NC configuration with a name that is already in use, the error dialog gives only a generic "name already taken" message. It should name the conflicting name, so users can see which entry clashes, especially when trimming or case differences hide it.

The uniqueness check compares the trimmed candidate against every other configuration's trimmed name, ignoring case, and skips the `ignored` instance. On a clash it shows `ConfigurationNameAlreadyTakenMessage` as-is in an error message box and returns false. Because of the trimming and case-insensitive match, "Foo " and "foo" count as the same name, but the message never says which name was rejected. That is confusing.

I'll fill the resource string with `string.Format` using `CultureInfo.CurrentCulture`, which fits a user-facing message, and pass `name`. The resource text itself has to change to hold a `{0}` placeholder, in every localized version, and I still need to check that. A leftover literal brace in any translation would make `Format` throw. I also need to make sure `System.Globalization` is imported. I'm passing `name` untrimmed, so the user sees exactly what they typed. A test should set up a clashing name with different case and surrounding spaces, then assert that the message box receives text containing that name and the method returns false.